When a claim form is exported to Excel, the output file should carry the form's catalogue name and end in the requested extension, for example C70a-HD.xls. Today the extension argument is ignored, so an output name passed without an extension produces a file with no extension.

SaveAsAndRelease takes fileOutput, fileName and extension, but it hands only fileOutput and fileName to CreateTeamplate, along with the directory separator. The extension is never used. The claim models call it this way, and they are probably about to pass a bare form name, since BaseModel is starting to take NameToKhai from the ToKhai.xml catalogue. That bare name would end up on disk with no extension. So I append "." plus extension, but only when Path.HasExtension says fileOutput has none. This keeps callers that already pass a full name unchanged, and they do not end up with a doubled suffix like ".xls.xls".

One edge case: a name that contains a dot inside it already counts as having an extension and is left alone. The catalogue name "C70a-HD" has a hyphen but no dot, so it works. I update the doc comment to say this. The test should pin the exported path to _dir combined with "C70a-HD.xls".